In the purchase list, the "crew" row and rows with the "conquest" subtype do not follow the maxed rule like the other rows do. They should hide once maxed and show otherwise, so players stop seeing purchases they can no longer buy.

Right now the crew and conquest checks are attached as else-if branches of the enclosing condition, not of the inner chain that handles "trade" and the other ids. So they only run when that enclosing condition is false. When it holds, which is probably the usual refresh path, crew and conquest rows skip the maxed check and stay in whatever active state they had. I will move both branches into the inner chain after the "trade" branch, keeping their current behaviour: hidden when maxed, shown otherwise.

Because this is an else-if chain, order matters. Crew is only reached if no earlier id matches. The conquest subType test comes after the id tests, so an item whose id matches an earlier branch is still handled by that branch. After the move, these rows are no longer handled here when the enclosing condition is false. I still need to check whether anything relied on that path. A test should confirm that crew and conquest rows toggle with maxed under the normal refresh.